The competences options view (KompetenzenViewModel) can show duplicated or mixed-up entries when its data is reloaded while an earlier load is still running. Only the most recent load should fill the view's collections, so the list stays consistent after quick repeated refreshes.

LoadDataAsync is an async void method. It reads the global-admin flag, opens a data context named "KompetenzenViewModel" and awaits several queries, among them the Mandanten query filtered by MandantenIDs. After the awaits it goes on to fill the collections. The constructor path calls it, and it can be called again while a previous call is still waiting on the database. Then two continuations run one after the other and both write into the same collections. That probably explains the duplicates or stale entries.

I'll keep an int counter on the view model. Each call increments it and keeps its own value. Right after the last await, before anything touches the collections, a call whose value no longer matches returns early. Cancelling the earlier query would need tokens passed through every call, and a lock would only put the two writes in order, not drop the stale one. The continuations probably run on the UI context, so a plain int is enough. A test should start two loads back to back and check that only the second one's data appears, and only once.